Timmy's door-slam check is written as a negated comparison, and the look-at-doctor turn divides its timer by one. Both are awkward to read, and the other scripts are getting the same tidy-up. The behaviour must stay exactly as it is.

In Timmy, the slam sound plays under `!(TravelledAngles <= 25)`. That is true exactly when `TravelledAngles > 25` for any ordinary float. The only case where the two differ is NaN, and a travelled angle should never be NaN, so I'm comfortable writing the direct comparison. It now matches the comment above it about travelling "more than 25 degrees". The nested `isPlaying` guard stays as it is, so the slam still won't restart while it's already sounding.

In the turn toward the doctor, the loop runs `t` from 0 while `t < 1`, and `Interp = t/1` is simply `t`. The Slerp calls for the player and the camera keep the same inputs. Nothing else in the file needs to change. A quick check would be that the slam fires only when the doors travel past 25 degrees and stays quiet at exactly 25, and that the turn to the doctor looks the same as before.